When a save is loaded a second time in the same game session, the areas to include are added to the forage location list again, so those areas get foraged twice each day. Reloading a save should leave each included area in the list exactly once.

Right now the loop over ModConfig.areasToInclude checks that each name resolves to a game location and then appends templocation.Name to locList. Nothing ever empties locList, so loading a second save, or the same save again, without restarting the game stacks a fresh copy of every known name on top of the old ones. The daily forage pass then visits those areas more than once. The simplest fix is to clear locList right before the loop, so each load rebuilds it from the current config. Names from an earlier save that the new save doesn't include should also drop out. Deduplicating with a contains check would hide the repeats, but it would keep those stale names. Unknown names are still skipped, as before.

For tests, I want to load twice in one session and assert that each included area is foraged only once per day. I also want a case where a second save with a different areasToInclude no longer forages the first save's areas. Other places that fill or read locList probably need a look to confirm that nothing relies on it keeping entries across loads.